The project editor's tests don't exercise several behaviours the way a user meets them. Renaming a node to an empty name is only checked by setting the property in code and calling the change handler with a hand-made grid row, so nobody checks that the grid itself shows the old name again. Other gaps: dragging a node repeatedly over its own child, refreshing the list of properties after one was added to the tree, and the RKV id proposed for an outdoor-plan entry. I want tests that drive these paths as the user does and pin the expected results.

Today the rename test changes `prop.Name` on the `TreeProperties` object directly and then calls the private `pgProperty_PropertyValueChanged` through `TestHost.CallPrivate`. It passes a `ChangedItem`, a small `GridItem` subclass that only carries a label and a value and looks its descriptor up on `TreeProperties`. That proves the handler writes `NAME` to the row and that the object keeps "Erdgeschoss" after an empty name. It never touches the real `PropertyGrid`, though. Whether the grid raises the event itself, and whether its row shows the restored value, is not tested. A refusal that fixes the object but leaves an empty cell on screen would still pass.

So I'll drop the fake row and go through the grid. I start at `pgProperty.SelectedGridItem`, follow `Parent` up to the root, and search `GridItems` recursively for the entry whose `PropertyDescriptor.Name` matches. Then I call that entry's `SetValue(Object, ByRef String)` by reflection, which is how the grid's text box commits an edit. The public alternatives don't fit. `GridItem.Value` is read-only. Calling the descriptor's `SetValue` would change the object without raising `PropertyValueChanged`. Keeping `CallPrivate` would only keep testing the handler on its own. Reflection into the grid is brittle across framework versions, but it is the only route that runs the real commit. The helper returns the entry, so the test can also check `entry.Value` equals "Erdgeschoss" after the empty name, alongside the object and the database row.

The drag test gets a guard I care about: dragging "Haus" over its child "EG" must give `DragDropEffects.None`. I build `DragEventArgs` with screen coordinates from `trv1.PointToScreen` at a point just inside the child's bounds. I call `TreeView1_DragOver` twice in a row, because the risk is probably state carried from one DragOver to the next, not the first check. I expand the tree first so the child has real bounds. The test calls `TreeView1_DragOver` on the editor directly, so I still need to check that the handler is reachable from the test project.

For the new property list, I insert a Liegenschaft 888888 into `T_LIEGENSCHAFT` after 654321 has been added to the tree. Then I press `bRefresh`. The expected `dgvLig` table holds exactly {"888888"}. The property now in the tree must drop out, the new one must appear, and no message may be shown. Comparing the whole id array catches both a stale list and duplicates.

In `FAddEintrag`, under the object node (`ids("obj")`) in new mode, choosing the class "Aussenanlageplan" in `cmbClassId` should propose "123456-001-000" in `cmbRKVId`. I find the index through the `ComboItem` values instead of hard-coding it, so a change in item order doesn't break the test. Setting `SelectedIndex` raises the selection event as a user's choice would.

The other test files change alongside this one: web plan date formatting and layer deletion, template entry through the grid's new row, the scan context menu and closing the copy form. None of that needs anything from this file. In each new test the assertions pin the visible result: the grid cell, the drag effect, the listed ids and the proposed id, along with the stored data where there is any.